Several arithmetic expressions in this class carry explicit casts that add nothing: the percent-of-FTP conversion, the interpolated target calculation, the running maximum heart rate and the LTHR derivation from maximum BPM. The casts make simple formulas hard to read and hide where the floating-point promotion really happens. I want these expressions simplified so they read as plain arithmetic, with exactly the same numeric results as today: same percentages, same targets, same maximum tracking and the same rounded LTHR value.

Each of these expressions already gets its floating-point behaviour from one operand. In ConvertPowerToPercentOfFtp, multiplying the UInt16 power by the literal 100.0F promotes the product to float. Dividing that float by mFtp therefore stays in float, so the float casts on power and on mFtp do nothing. In the interpolation, time - xOffset is probably done in double anyway because time is a double, so casting xOffset is redundant. For LTHR, maxBPM * 0.85 is double because of the literal, and the + 0.5 then truncation by the byte cast still rounds 159.8 to 160 as the comment says.

The one spot to check is the running maximum. max is compared with and assigned from mCurrentData.mHeartRate. Dropping the float casts is only neutral if mHeartRate is an integral type or float. If it were double, the conditional would become double and stop assigning to max cleanly. The compiler will catch that, and I should confirm the field's type before I rely on it.

What matters is that no expression slips into integer arithmetic. I keep the floating literal in every formula (100.0F, 0.85, 0.5), so the order of evaluation and the final truncating casts to UInt16 and byte stay as they are. A test should pin down fixed values: a given power and FTP giving the same percent, the 60% of 250 giving 150 W example, and 188 BPM giving an LTHR of 160.